The field that tracks whether the change panel has already been opened is named `z`. That name says nothing about what it does. Readers have to go to the doc comment and to every place it is reset to learn that it chooses between the first-opening clip "Take65-90" and the later clip "Take60-90". Please give it a descriptive name, so that showChangePanel and the reset paths can be read without guessing. Behaviour must stay exactly the same: the same clip on the same click, and the same resets when going back a step or restarting.

Right now `z` is a private int. It starts at zero. Inside showChangePanel, when isStart is true, two consecutive checks read it. If it is non-zero, "Take60-90" plays. If it is zero, "Take65-90" plays and `z` is incremented. Both branches enable UIFollow on huaDong1 and show the slider. The field is set back to 0 in four other places: the step-back path, which also sets isStart to true; the reset that rewinds the shared Animation; the reset that zeroes the slider value; and the block that sets isFouth to true. It is only ever compared with zero and incremented once, so in practice it works as a "has opened before" marker. The doc comment already describes it that way.

I am keeping this a pure rename to `changePanelOpenCount` rather than turning it into a bool. A bool would describe the current use more exactly. But it would change the `++` and the `!= 0`/`== 0` checks, and this task is meant to carry no change in behaviour. A count-style name also still fits the increment. I am leaving the order of the two checks alone. Their comment explains why: the second block bumps the value, so swapping the blocks would run both animations on the first click. That comment names the field, so it has to be updated too. The doc comment describes the behaviour without naming the field, so it can stay as it is.

Every read and write of `z` in the class has to change together: the declaration, the two comparisons, the increment, and the four resets. The field is private, so nothing outside this file should depend on the name, though a quick search to confirm is worthwhile. Because nothing changes at runtime, the check is manual. The first click after a fresh start, or after any reset path, should still play "Take65-90", and later clicks should play "Take60-90".